When a notification text appears a long while after the previous one, it does not start at once; it waits before it begins typing out. A new text that follows a quiet period should start typing right away, so the feedback from an action such as unequipping a character item is not delayed.

The existing screen test already checks that a click skips to the next queued text, that `TextManager.buffer` ends up empty, and that `line.text` eventually reaches the full string. What it does not cover is the idle case. After a text has finished and a long time has passed, the next text should not be held back by whatever pacing sits between consecutive texts. My guess is that the manager works out a wait from the previous text's timing and never resets it. The pacing logic itself still needs a look.

The test needs a long idle stretch of 120 frames after the first text completes. Then I trigger a second text by clicking `characterBag0` and then `unEquipButton`. Once the text shows up, either still in the buffer or already on the line, one more frame should leave `line.text` shorter than `full`, meaning it is already typing partway. The existing equip assertion on the server state stays as the final check.